The daily permit ledger report drops rows for offices whose ID is stored with padding spaces. The same happens for paid entries whose last-update user ID is padded. Those transactions never reach the PDF, so office totals come out short.

Separately, the report file name uses a 12-hour time stamp. A report run at 01:05 and one run at 13:05 on the same day get the same base name.

Every row should land in its office and user section no matter how the IDs are padded. The file name should tell morning runs from afternoon runs.

Right now the report groups the paid, unpaid and second unpaid ledger summaries by `OfficeId.Trim()`. Inside each group it goes back to the full list and pulls rows with `y.OfficeId.Equals(office_IDS.Key.Trim())`. The right-hand side is trimmed and the left-hand side is not. A record whose office ID carries trailing spaces ends up in a group whose key is the trimmed value, but the `Where` never matches it. The group exists, yet the record is silently skipped. The paid section does the same thing one level down: it groups by `LastUpdUserid.Trim()` and then filters with an untrimmed `LastUpdUserid.Equals(...)`. The comments above these loops already describe this as rows being left out.

The fix I want is to trim both sides of each comparison, so the filter uses the same normalization as the grouping key. I considered the alternative the code itself points to, which is to drop the re-query and iterate each `IGrouping` directly. The grouping already holds exactly the rows that belong to each key. That would be cleaner, but it changes the loop shape in three places and touches more lines than needed. Trimming inside the `Where` is a minimal, symmetric change that keeps the structure reviewers know. The extra `Trim()` on the key is redundant, since the key is already trimmed, but it is harmless and I'll leave it.

Trimming a null ID is not a new risk. The `GroupBy` already calls `Trim()` on every `OfficeId` and `LastUpdUserid`, so a null would already throw there before the filter runs. Comparison stays case-sensitive and ordinal through `Equals`. I am only normalizing whitespace, not case, which matches the grouping.

In the two unpaid sections, I'll fix the office-level filter the same way. The user-level filter inside those loops still needs a look. If it uses the same untrimmed `Equals`, it needs the identical change, or padded user IDs will keep losing rows there. I also want to confirm that `officeIdGroup` in those sections is built with the trimmed key as in the paid section. The fix assumes the key is trimmed. I'll update the comments so they describe matching behaviour instead of the bug.

For the file name, `ToString("hhmmss")` yields a 12-hour clock. Two runs twelve hours apart produce the same base name before `appUtil.getReportFileName` appends its suffix. Switching to `"HHmmss"` gives distinct stamps across the day. I don't know how `getReportFileName` deduplicates, so I won't rely on it to cover the collision. The date part already uses `yyyyMMdd`, so the names stay sortable.

A test should feed the paid summary two rows for the same office, one with `OfficeId` "X1" and one with "X1  ". It should assert that both appear under a single office section. A second paid case should pad `LastUpdUserid` and check that the row survives into that user's section. The unpaid lists need the same office-padding check. For naming, the test should control the clock or inspect the format. A run at 13:05:00 must yield a stamp containing "130500" rather than "010500".